The scene builders each make trigger boxes and collection effects their own way. This file has private helpers for trigger boxes and for coin and pickup sparkle effects. Other scene files write the same collider setup inline or use their own helpers. As a result, placement works inconsistently: some objects are placed in world space and some relative to their parent. Sparkle effects also have no set length. I want one shared, consistent way to build boxes and effect prefabs across all scenes. Children should be placed relative to their parent, and the generated scenes should keep the same layout and behaviour.

Today this file builds its play level with two private helpers. PlayTrigger creates an object, parents it, sets its world position, and adds a BoxCollider with a given size and isTrigger true. PlayEffect creates an object with a non-looping ParticleSystem and turns it into a prefab through StandIn.MakePrefab. The checkpoint does not use PlayTrigger. It builds its own trigger BoxCollider inline, which leaves the collider at the default size. The other scene files repeat this pattern with small differences. The gate portal, the jailer mace, the cubeguard body and attack zone, and the powerup floor and wall collider each write their own collider code. The boss scene already has a BossBlock helper and a BossPrefab helper.

The real need is a single helper for "a box collider, trigger or not, at a spot in its parent" and a single helper for "an effect prefab". Every scene would then build these things the same way. I am moving BossBlock into the shared scene code and giving it an optional parent. It uses localPosition, so a child is placed relative to its holder. Next to it goes Effect(name, lasts, destructs). It gives an empty prefab by default, or a particle system that plays once for the given duration. I will not keep PlayTrigger as the common helper, because it sets the world position after parenting. That forces callers like the coin and the pickup to pass the same world position twice, once for the holder and once for the body. With local placement, those bodies take Vector3.zero and follow the holder wherever it is. The sparkle effects get a duration of 5, so their length is stated explicitly instead of left to whatever the particle system defaults to.

The edge cases are about position semantics. The coin and the other stuff are fine, because the holder sits at the given position and the body sat at that same world position, so a local zero is equivalent. The checkpoint, the spikes and the death zone are parented to `parent` and now use local coordinates. These are the same values as before only if that parent sits at the origin, which it probably does. I need to check where the play-level parent is created. The checkpoint's collider was default size, and passing Vector3.one keeps that. Its MeshRenderer, Checkpoint component and torch children stay as they are. BossBlock with a null parent must still work for the boss scene's top-level blocks, so the parent argument defaults to null.

Other places need the same change. The boss scenes swap BossPrefab for Effect and pass parents directly instead of reparenting afterwards. The cubeguard attack zone still needs its collider centre set after creation, because the helper only sets size. The portal's passTrigger now comes from trigger.collider. The powerup scene's floor, wall collider and crush effect move onto the shared helpers. Once nothing calls PlayTrigger and PlayEffect, I remove them from this file.

I also need to confirm that the Effect helper makes the particle system non-looping, as PlayEffect did. If it didn't, the coin and other-stuff sparkles would change behaviour. And for any caller that passes the destructs flag, the ParticlesystemDestructor has to exist and actually remove the effect once its particles are gone.

A test should build the play level and check several things. The coin and pickup bodies should sit at their holder's position with unit trigger colliders. The checkpoint, spikes and death zone should have trigger colliders of the expected sizes at the expected positions. The sparkle effects should be prefabs whose particle systems do not loop. A similar check on the boss and powerup scenes would catch any shift from the world-to-local change.